When a FROM clause matches more than one of the table patterns, for example a fully qualified table with an alias, the shorter pattern checked later replaces the match already found. The parsed clause then loses parts such as the alias or database prefix. The longer match should be kept.

The checks run one after another and are not exclusive. Each match sets isPattern, and some also set their own flag, such as isFullDBDotTable. The firstTable block and the firstTableNoAS block also assign matchType outright. Because of that, a statement that matches both ends up with firstTableNoAS, the shorter pattern, even though the flags still say a full db.table was seen. Whatever consumes matchType then works from the wrong pattern. I want every flag to keep being set, so turning the checks into else-if is out. Instead, each of those two assignments should take effect only when matchType is still empty, using matchType ?? pattern. This relies on the checks being ordered from longest to shortest, and on matchType starting as null. I still need to confirm both.

The firstTableOnlyAS block and any check before the firstTable block probably need the same treatment. I need to look at those, along with the comment describing this behaviour. A test should feed a db.table AS alias clause and assert three things: matchType is the longest matching pattern, isFullDBDotTable and isAsAlias are both true, and a bare table name still resolves to firstTableNoAS.